The editor's command classes pass command identifiers and compare entity and pen kinds through a mix of schemes: CommandType, EntityType, EditCommandCode, InputKeyword and a local PenStyle. The code should use one consistent set of identifiers throughout the editor. Then commands and type checks agree and the project builds against a single source of truth.

SetCurrentPenColorCommand hands CommandType.SetCurrentPenColor to its base constructor. When it decides whether to drop an empty foreground, it compares pen.Style against PenStyle.Solid and checks for zero width. The rest of the editor is moving to the Command.ID_* constants for command identifiers, for example in TrimCommand, ConnectCommand, ArrayCommand and NewArcCommand. Entity kinds are moving to Entity.ENTITY_*. So this command should use Command.ID_SET_CURRENT_PEN_COLOR to stay consistent with the rest of the editor.

The pen style is probably a System.Drawing.Drawing2D.DashStyle now. I'll compare against DashStyle.Solid with the fully qualified name so I don't need a new using directive or risk a name clash. The solid-and-zero-width rule that nulls entity.Foreground stays as it is. Other command files still need the same treatment before the build is clean. A test should confirm that a solid, zero-width pen still clears the foreground and that the command reports the expected ID.